The printed offer report has no tests for position discounts. An offer with a discounted position should print a "Rabatt" column header on a line of its own, the way the preview shows it, and its totals should still match the stored offer. Without such a test, a broken discount column in the offer layout could go unnoticed.

The test helper SaveOffer builds a new offer for a new customer with one Offertposition. It sets product, text, quantity, price, VAT rate and code, and order 1, then calls UpdateTotal on the position and saves through the offer repository, which computes the totals. It never sets RabattProzent, so every offer printed in the report tests has no discount. The offer layout's discount column is therefore never exercised. I am making the discount a required parameter rather than an optional one, so each caller has to choose a value. The only caller I know of is the combined offer, order and receipt print test, and it will pass 10 percent. The value belongs on the position before UpdateTotal runs, so the position total and the repository's offer totals already include it.

The existing assertions compare the printed net, VAT and gross amounts against the offer's own computed totals, so they should keep passing with the discount applied. In that test I will also split the printed text on newlines and require one line that is exactly "Rabatt". That pins the header as its own line, the way the preview renders it. The layout may need adjusting, and I still have to check that.